Request and handler classes are mixed together in the same files. The duplicate-check query for subsidiary accounts is one of them. Each request file should hold only the request contract, with its handling logic kept apart. That makes the requests easier to find and review, and lets the handling evolve without touching the contract.

Right now this file declares IsDuplicatedSubsidiaryAccountQuery, with nullable Name and Code, and right below it the internal sealed IsDuplicatedSubsidiaryAccountQueryHandler. The handler asks the unit of work for SubsidiaryAccountRepository.IsDuplicatedAsync(request.Name, request.Code) and wraps the bool in a BaseCommandResponse<bool>. The same pattern repeats across the sibling command files, which is why I'm separating requests from handlers across the board. Here I take the handler out of the query file and leave only the request class. CreateWalletCommandHandler gets made partial instead. That suggests a split across files is the other option, but for this query a clean separation is simpler.

The handler's behaviour has to survive the move unchanged. It must still hand Name and Code straight to IsDuplicatedAsync, including when either is null, and return the result as Data with no message. It probably still needs to be found by MediatR's assembly scan from its new place, and I need to check registration and namespaces. A test should send the query through the mediator and assert that Data matches the repository result.